In the GenSurface well-adjustment code, the local variable that holds the WellAdjustmentProcessor is misspelled "procssor". The misspelling appears in both adjustment routines, the one that uses the trend grid's own parameters and the one that uses a cloned grid with custom IncX/IncY. Every call to MakeGridByLocal, GetWellsResidualHeight and MakeGridByGlobal goes through that name, so the typo is repeated all through the logic. It makes the code harder to read and to search, and it invites the same misspelling to be copied elsewhere. The variable should be correctly spelled, and the behaviour of both routines must stay exactly as it is now.

Both methods build a WellAdjustmentProcessor from trendGrid and wellData and store it in a local called "procssor". For AdjustArea.Local they assign the result of MakeGridByLocal to surfaceGrid and return true straight away. Otherwise they build an IDW model from GetWellsResidualHeight, set its weight from m_dataPointWeight, and set an isotropic search radius equal to the larger of the grid's Width and Height. Then, for Global, they assign the result of MakeGridByGlobal to surfaceGrid and return true. The only difference between the two methods is which GridParameter they pass along: trendGrid.GridParamter directly in one, and cloneGrid with the overridden increments in the other. The name "procssor" is simply a typo for "processor".

The fix is to rename the local to "processor" in both methods and update every use of it. That covers the declaration and three call sites per method. Because it is a local, the change cannot leak outside either method, and the compiler will reject any use I miss. I am not going to touch the other odd spellings nearby, such as GridParamter and Weigth. Those are members of other types, so renaming them would ripple into other files and deserves its own change. I am also not going to merge the two near-identical methods. Folding them together is a reasonable refactor, but it would change structure, while this task is only about the name.

There are no behavioural edge cases. The branching on m_adjustArea, the IDW setup and the grids passed in all stay as they are. The one thing to check is that no other local or field in either method is already named "processor", so the rename cannot shadow or collide with anything. The surrounding code suggests there is none, but I will confirm it when I make the edit. Other files in this change may fix similar spellings; each of those needs its own check that it compiles.

A pure rename of a local needs no new test. The existing coverage for both the Local and Global paths should keep passing unchanged. If that coverage is thin, a useful guard would run each method once with Local and once with Global against a small trend grid and a few wells, and assert that the output surfaces match what the methods produce today. That would pin down that nothing beyond the identifier has changed.